The dashboard test scene has only one bump that deducts cash. We need a second bump that charges the same shared cash display, so a test can show that hitting two bumps in turn deducts correctly from the stored total instead of from a stale value.

Today the scene setup makes one "Bump" object and gives it a Collider and a CashDeductionScript. That script's cashText is wired to a Text made inline as "Cash". To add a second bump I need both scripts to point at the same Text. Calling Make<Text>("Cash") twice would probably create a second Cash object. So I create the Text once, then loop over "Bump" and "Bump2", building each with a Collider and a deduction script tied to that shared cash. A loop is clearer than duplicating three lines.

Once two bumps share the stored "UserCash", each CashDeductionScript has to reread the PlayerPrefs value before it deducts. Otherwise one bump may act on a value the other has already changed, so that script changes too. The test should hit Bump2 after the first bump's popup hides and assert that UserCash ends at 50.